The device-driver method entry points cast their CAttributeComputation argument to CProducerConsumer by way of object. This hides the type relationship from the compiler and adds noise. The cast should read as a plain downcast, with the same runtime behaviour, so mistakes show up at build time.

In DDMethod_attrIdx_DIAGTB_0_METHOD1_diagnostics_cil_method_definition_attr, me is converted to object and then cast to CProducerConsumer. Casting through object makes any target type compile, so the compiler never checks whether the conversion is possible. A direct cast compiles only if CProducerConsumer and CAttributeComputation are related by inheritance, which is probably the case here. At runtime the direct cast behaves the same way. It still throws InvalidCastException for an instance that is not a CProducerConsumer, and that exception should still propagate through the existing catch and finally handling.

The same pattern appears in the other method entry points (BASIC_SETUP, DISPTB display, TBG_DIAG), so I am changing them together. Comments there that describe the cast going through object probably need a look as well. A test should confirm that a CProducerConsumer instance still runs the method, and that a plain CAttributeComputation still ends in InvalidCastException.